The program-level UI tests cover only part of what users do day to day. Nothing checks that editing a book (its title, authors and genres) or an author (names, e-mail, generating a new UID with Shift+E) shows up in the grids, panes and counts. Nothing checks adding, editing and deleting users in Settings, or the figures in the database information window. Settings is hard to test because a dialog opens another dialog, and the test helper cannot answer both. I want these jobs covered for every database driver, so regressions in them are caught.

The test helper's `Dialogs.Answer` today puts every answer into one static queue, which a single shared WinForms timer drains. On each 50 ms tick it takes the last open form that is modal, visible and not yet answered, marks it answered, and runs the next queued action on it. The timer is created on the first call and keeps running until `Reset`. This works when a test opens its dialogs one after another from the main form.

The settings job does not work that way. The action that answers `SettingsForm` has to set up answers for `UserEditForm` and then click add or edit, which opens the user dialog modally from inside that action. With one queue, the inner answers get mixed into the same ordering as the outer ones. The only timer that could deliver them is the one already running the outer action. Those answers probably come too late, or in the wrong order, so the nested dialog is never answered and the test hangs. Deleting a user brings up a confirmation inside settings as well, so it has the same problem.

My fix is to give each `Answer` call its own queue and its own timer, and to keep every timer in a list. Each tick still looks for the last modal, visible, unanswered form. When a call takes its final answer, the timer stops before it runs that action, so a finished call cannot take a dialog opened later. Nested calls then each start a live timer of their own. The `answered` set stays shared, so two timers cannot claim the same form. `Reset` disposes and clears every timer, then clears `answered` and `Messages` as it already does. I could keep the single timer and add a re-entrancy flag or a stack of queues, but separate timers per call are simpler and match the nesting directly.

For the tests themselves, I add a small helper that starts the program, selects an author by last name and fires the author click. That is how most jobs begin. Some of the tests depend on members that are probably not public today: the editor's text boxes and ok buttons, `AddAuthor`/`AddGenre`/`RemoveGenre` on `BookEditForm`, and the user form's fields and `cbUserRights`. Their visibility still needs a look. The database information test compares the place label against `FilePath` for SQLite and `Database` otherwise. Its size check uses only the leading token of `GetDBSize`, so a difference in formatting does not break it.

The book test should pin down several results. The new title appears in the books grid and in the book pane. Greaves's `bookCount` becomes 2. After a reload, `sf` has no books and `detective` has two. The author test should check the grid text "Светлова, Анна Сергеевна", the e-mail label, and an empty UID label. After Shift+E, that label holds a parseable Guid.

The users test should add "reader" with read rights, then edit it. It must check that the edit dialog opens pre-filled with the name, that the stored rights become Read|Write, and that only the new password opens a session. A second settings visit deletes the user, answering Yes to the confirmation, and the row is gone. The information test expects two books and two authors from the two sample files.